The video list page links every row to the same place: the link in each row points at the container's base address, not at the video itself, so clicking a listed video never opens that file. Also, when ffmpeg fails to convert an upload, the page still tries to upload an output file to blob storage as if nothing went wrong, which can put a missing or broken video in the list. Each row should link to its own blob. A failed conversion should store nothing and leave the ffmpeg report on the page for the user.

The row-bound handler for the grid sets the NavigateUrl of each "lnkUrl" hyperlink. It builds that URL from blobClient.BaseUri.AbsoluteUri plus "/" plus _containerName plus "/". That string is the same for every row, so every link lands on the container and never on the video. Each data item is probably a blob listing item that has a Uri. The fix is to read that item's own address with DataBinder.Eval(e.Row.DataItem, "Uri.AbsoluteUri"). I could instead append the blob name to the container prefix. But the item already carries its full, correctly escaped URI, so rebuilding it by hand only adds chances to get it wrong.

For conversion, ExecuteCommand already returns p.ExitCode, but ConvertVideo is void and throws that value away. The upload code then calls GetBlobReference(outputFilename).UploadFile(localOutputPath) unconditionally. If ffmpeg fails, the output file may not exist, and UploadFile would then throw. Or a partial file may exist, and it gets stored as though it were good. I'll make ConvertVideo return the exit code and upload only when it is 0.

ffmpeg's stdout and stderr already go into outputSB through the data-received handlers. Once the upload is skipped, the normal page flow can probably show that report. I still need to check where outputSB is rendered, to be sure it shows on the failure path.

Local cleanup runs after the conditional, so the input file is still deleted whether the conversion succeeds or fails. The following lines probably delete the output file as well. If they call File.Delete on a path that ffmpeg never created, that is fine, because File.Delete does nothing when the file is absent. I'll confirm that those lines don't use some other call that would throw.

While I'm in ExecuteCommand, the Process is never disposed, so I'll wrap it in a using block. ExitCode and the exit and start times are all read inside the block, before disposal, so the return value is not affected. The unused duration local stays as it is.

Tests should pin down the link target. The page should contain an anchor whose href ends in "/videos/" followed by the blob name, closed by a quote and ">". This proves the first blob's href is its own URI, not the container prefix, and it complements the existing check on the link text. A failed-conversion test would feed in a file ffmpeg can't decode. It would then assert that no output blob appears in the container and that ffmpeg's error text shows on the page.